The post-game coin count-up should show the right amount when the coin multiplier is owned. CoinFrame already doubles the value it is given, so handing it the saved, already-doubled amount would show the bonus twice now that the results screen also shows the coin HUD. Separately, the first area and slice entered at the start of a run should stay in that run's analytics data.

At run end, GameManager doubles coinCollected when IsCoinMultiplierBought() is true and saves that through AddCoins. It also assigns the same doubled value to coinsToAdd. CoinFrame applies the multiplier itself, and ShowPostGameFrame is about to show CoinFrame under PostGameFrame. So the doubled figure would be doubled again on screen while the saved total stays correct. The fix is to feed coinsToAdd the undoubled CurrentCoins, the same value SetTopCoins already receives. I could stop CoinFrame from doubling instead, but the multiplier display logic belongs there, and the saved amount must stay doubled. I'll extend the existing comment so the two values aren't "fixed" back into one. A test should check that with the multiplier owned, AddCoins gets twice CurrentCoins, coinsToAdd equals CurrentCoins, and without it all three match.

In the intro-finished path, currentRunData.Reset() runs after OnAreaEntered(0) and OnSliceEntered(0). If those helpers record into currentRunData, which seems likely, the reset wipes the run's first area and slice. I'll move the reset ahead of them and leave startTime set after it. A test should confirm area 0 and slice 0 are present in the run data after start.